The export routine for company branches walks the per-row cell values with a hard-coded count of 9. If a column is added to or removed from the grid, that count silently drifts out of step. The loop should follow the number of cells actually built, so the export stays correct as columns change.

For each branch row, the code builds a GXv_cells array from the nine branch fields and then loops AV59GXV2 from 1 while it is at most 9. It checks AV24ColumnsSelector.gxTpr_Columns.Item(AV59GXV2).gxTpr_Isvisible before placing each cell. The literal 9 only matches today because the array happens to have nine entries. Any edit to the field list would leave cells unexported or index past the array. I will bound the loop by GXv_cells.Length. I prefer that to a shared named constant because the array itself is the real source of truth. The same magic 9 appears in the ORDER BY column lookup and in the HTML header loop, so those places get the matching treatment with cols.Length and GXv_visible.Length.

One edge case remains. The loop still indexes the columns selector by the same position, so the selector probably needs to hold at least as many columns as there are cells. That needs a look. A test should export rows with mixed column visibility and check that exactly the visible cells appear, in order.